The StrawberryShake-generated client code for the AssignAssetToUser mutation uses identifiers that are hard to read and out of step with the rest of our generated client. The set passed to the result info is called `entityIds`, which does not say that it holds the entities this operation updated. The local holding the GraphQL type discriminator is named `__typename`, copying the wire field name. The parser call uses a redundant `this.` qualifier. We want the generated output to read cleanly and follow our naming conventions, so reviewing regenerated files is easier. Runtime behaviour must stay exactly the same.

The result data factory's `BuildData` creates an empty `HashSet<EntityId>` named `entityIds`. It takes a snapshot inside `_entityStore.Update` and passes the set, along with the deserialized `assignAssetToUser` payload and `snapshot.Version`, to `AssignAssetToUserResultInfo`. The deserializer reads the `__typename` property into a local that is also called `__typename`. It switches on that local and builds `AssetEntityData` for `"AssetEntity"`, throwing `NotSupportedException` otherwise. The int deserializer calls `this._intParser.Parse`. Nothing here is wrong. The names just don't say what they mean: the set exists to report which entities the operation updated, and a double-underscore local reads like a protocol artifact, not a C# variable.

I'll rename the set to `updatedEntityIds` and the discriminator local to `typeName`, and drop the `this.` prefix on `_intParser`. This is a pure rename. The JSON property lookups keep the literal string "__typename", because that is the GraphQL field name and changing it would break deserialization. The switch case `"AssetEntity"` and the order of arguments to `AssetEntityData` and `AssignAssetToUserResultInfo` stay unchanged. The HashSet still starts empty and is still never filled in this method. That matches the current behaviour, and I'm not changing it.

Since this file is generated, the same renames probably need to land in the other generated result factories. Otherwise the client is left with mixed conventions, and that still needs a check across the project. Existing tests for the AssignAssetToUser operation should pass without edits. The useful checks are that a response with `__typename: "AssetEntity"` still produces `AssetEntityData` with the parsed id, that an unknown typename still throws `NotSupportedException`, and that a missing id still throws `ArgumentNullException`.